The references screen test checks the empty-slot placeholder by swapping in its own texture and starting a new project. That never checks the placeholder the screen really uses. The test should confirm the real placeholder exists while the slots are empty.

At the end of the references test, I overwrite `refs.noRef` with a fresh 2×2 `Texture2D`. I then show the refs menu, click New, and assert that my own texture is still not null. That proves little. The texture the screen actually uses for empty slots is replaced, so it is never examined. Whether a new project destroys a texture the test made itself says nothing about the real placeholder. The swap may also leak a foreign texture into whatever the rest of the run does.

I'll drop that block and instead assert `refs.noRef != null` at the point where the first slot is known to be empty. That is right after the checks that its path is empty and `_hasRef` is 0, and before any project is loaded. The comparison is Unity's overloaded one, so a destroyed texture also fails. Whether the New-project path still keeps the placeholder alive would need its own check without replacing the texture. I'll leave that for a separate look.